The admin dashboard types `AdminDashboardItem`, `AdminDashboardLicenseData` and `LicenseDataItem` are fully defined twice in the same namespace, in two separate files. That breaks the build. I want one definition of each that compiles, and their data-contract and XML output must stay exactly as it is today.

Right now this file declares all three types as ordinary classes carrying `[DataContract()]`, with their members. Another file in the same namespace declares the same three classes again, with its own `[DataContract]` and a full set of members. Two non-partial declarations of one type cannot coexist, so the duplicate-definition conflict is the root problem. I could delete one file outright. Instead I keep this file as the single place that holds the members and the `[DataContract()]` attribute, and mark each class `partial`. The other file shrinks to empty partial shells with their doc comments. It must not keep `[DataContract]`: that attribute does not allow multiple uses, so putting it on both parts would just replace one compile error with another.

The members that decide serialization have to come through unchanged. In `AdminDashboardLicenseData`, `ExpirationDate` stays out of the data contract. In `LicenseDataItem`, the XML and data-contract outputs keep their disjoint field sets, for example `Name` is data-contract only through `XmlIgnore`. Tests should round-trip each type through `DataContractSerializer` and `XmlSerializer` and assert which fields appear in each. They should also check that `AdminDashboardItem(type)` sets `Name` from the enum member name. The default value of `LicenseItem` probably needs a look too, since callers may expect it to be null.